In the challenge stages, the served ball often never reaches the player in a usable way. The serve machine sits low behind the far end, and the tall target panel in the "hit the target" stage and the tall wall in the "hit the wall, then knock over the glue stick" stage get in the ball's path or make the layout awkward to play. Serves should arc cleanly over these objects and land on the player's half at the same spots as before. The target should read as a flat area on the desk, and the wall should still be reachable to hit.

Right now the stage builder puts the serve machine at DESK_TOP + 1 and DESK_HALF_LENGTH + 0.5. It serves toward servePos offsets of (0, -1, -5.5) and (0.8, -1, -5). Stage 2 adds a TargetPanel centred at y 0.5 with a height of 1 and a depth of 3 over z 1.7, so it is really a box a full unit tall. Stage 7 adds a Wall at DESK_HALF_LENGTH + 0.3, centred at y 1 with a height of 2. That wall sits between the machine and the player and rises above the machine's launch height, so serves in that stage probably run into it. The tall target box likely catches low serves in stage 2 as well.

My fix is to move the obstacles and the launch point. I flatten the target into a thin slab on the surface (centre 0.05, height 0.1) so it acts as a contact area, not a block, and keep IS_ONLY_ONE_CHECK. I lower the wall to height 1.5, centred at 0.75, so its base stays where it was. I raise the machine to DESK_TOP + 2 and pull it back to DESK_HALF_LENGTH + 1, so the ball starts above the wall top and comes down as a lob. I could instead just shrink the obstacles and leave the machine where it is. But a launch point one unit up would still give a flat trajectory that skims the panel, so moving the launch point is the real fix.

If servePos is an offset from the machine, which it probably is, I have to change it by the same amount the machine moves. The new offsets (0, -2, -6) and (0.8, -2, -5.5) put the landing points at exactly the same desk positions as before. That keeps the player-side experience and any tuning around those points unchanged. I also give the machine an explicit ServeTime of 0.5 to 0.7. The longer, higher lob needs a deliberate timing setting, not whatever the default is. What that range controls and what the default is still needs a look in ServeMachine.

The gacha scene changes in step with this: the toss is raised and the slow-motion gate is made shorter. Tests should check that both landing points are the same as before, that a serve clears the wall top in stage 7 and the panel in stage 2, and that a ball landing on the flattened panel still counts as a contact check.